Controllers used by pages work fine during a normal page request, where the page hands them a script context. When the same controller is called from an Ajax request, no context is ever set. Then its Context is null, AddClientContext throws, and pageParams is always empty, even though the page's parameters travel with the request. Controllers should behave the same in both cases. Under Ajax they should see the current HTTP request and the page parameters the client sent, so one controller serves both paths.

Today the class keeps a private `context` that only `SetContext` fills. The page pipeline probably calls it, but nothing does for an Ajax call. `HttpContext` falls back to `HttpContext.Current` when the context is null. `AddClientContext` indexes `this.context` directly, so it throws a null reference. `rawPageParams` is set eagerly to an empty `PageParams`, so anything the client posted is never seen.

I'll make the `Context` getter lazy. If no context was set and `HttpContextHelper.Current` exists, it builds a `ScriptContext(null)` with that `HttpContext` and caches it. Every internal use then goes through the property rather than the field: `HttpContext` and both lines of `AddClientContext`. Otherwise the fallback would be bypassed. `pageParams` also becomes lazy. On first access it asks `InternalUtils.GetPageParams` for the serialized params on the context's request. If there is a string, it deserializes it with `JavaScriptSerializer` into a dictionary. If there is none, or there is no request, it falls back to an empty `PageParams` as before. Doing this lazily rather than in a constructor matters, because a page may still call `SetContext` after construction and its context must win.

Edge cases: with no request and no context, `Context` stays null. `pageParams` must then still return an empty object, which the null-conditional handles. The deserialized value is cast to `IDictionary<string, object>`, which assumes the client sends an object. Whether `GetPageParams` copes with a missing field still needs a look. Ajax URLs can carry text after `.gspx`, so `PageInfo` now cuts the path at the first `.gspx`, not only at the end. Tests should cover: Ajax with params filled in, Ajax without params giving an empty result, `AddClientContext` not throwing under Ajax, and an explicit `SetContext` still taking precedence.